When a support-data model that owns commercial agreements is cloned, the cloned agreements do not reference the clone. Their ParentId is empty, or is not the clone's new Id when the clone is marked as new. Every agreement in a clone should point to the clone's final Id, so that saving or relating the copied tree works correctly.

Right now Clone deep-copies each agreement with the same markAsNew flag and adds it through clone.Agreements.Value.AddChildNode. By the old comments, the add handler sets ParentId from clone.Id at that moment. But clone.Id.Value is copied from Id only after the loop, so every agreement gets an empty ParentId. Later, when markAsNew is true, the whole Id node is replaced by GenerateRandomId(), which again leaves the agreements behind. The root cause is ordering: the parent's identity is not final until after both steps.

Moving the Id copy above the loop would fix the plain case but not the regenerated-Id case. So I will run one pass at the end, right before returning. If clone.Agreements.HasValue, I set each item.Value.ParentId.Value to clone.Id.Value. That covers both paths in one place, and I will update the stale comments to match. A test should clone with markAsNew false and check that each agreement's ParentId equals the source Id. It should also clone with true and check that each ParentId equals the clone's new generated Id, not the source's. A model with no agreements should still clone without error.